Some add-in context code needs localized strings stored under the resource keys "aqG", "aqH" and "aqg". The strings class has no accessors for these keys yet, so callers cannot fetch them the same way they fetch every neighbouring resource string. Accessors for these three keys are wanted.

The static strings class in the AddInContexts namespace exposes one method per resource key. Each method returns ResourceLookup2.GetString with the key name and the shared bmz argument. Keys such as "aqA", "aqI", "aqZ" and "aqh" already have accessors, but "aqG", "aqH" and "aqg" do not. I'll add three methods in exactly that pattern. I won't call ResourceLookup2 directly at the call sites, because that would break the class's convention and scatter key literals. Placement follows the existing ordering: aqG and aqH go between aqA and aqI, and aqg goes after aqZ and before aqh. The class treats upper- and lowercase keys as distinct, so aqg must not be confused with aqG.

No other code file needs to change for this. I still need to check that the resource table actually contains these three keys. If a key is missing, the lookup probably returns null or a fallback at runtime rather than failing at compile time. A test should check that each new accessor returns the value stored under its exact key, and that aqG and aqg give different entries.